The list and row-navigation commands for the recurring to-do model (ALL, RowFirst, RowLast, RowPrevious and RowNext) put their own single quotes around the search value before passing it to the stored procedure. The search value should reach the procedure exactly as `MyCode.Utils.valNull` writes it, whether that is a quoted string or a NULL. Today the extra quotes clash with that, which likely turns an empty search into text rather than a real NULL. These builders should match the other models, so the procedure gets one consistent form of the search argument everywhere.

Each of the five static builders puts together an EXEC statement for `SysDataSP`. The arguments are positional: the user entry id and session id from `MyCode.Utils.GetSessionValue` (each with a default of "1"), then the search, then either the page number and page size or a navigation keyword ('First', 'Last', 'Prev', 'Next') and the id. Numbers are formatted with the invariant culture. The search is built as an opening quote, then `MyCode.Utils.valNull(search)`, then a closing quote. So whatever valNull returns always ends up inside a string literal.

That wrapping is the problem. The other models I'm changing at the same time, the Skype participants builders, the named-parameter EXECUTE builders and the IdentificationType builders, all drop their own quotes around `valNull(search)`. That probably means valNull is now expected to write the full SQL literal itself: a quoted value for real text, and maybe a bare NULL when the search is empty. I still need to read valNull itself before relying on that. If it does return a bare NULL, this file in its current form would send the procedure the text 'NULL' in place of a null. If valNull also adds quotes, this file would send doubled quotes and break the statement.

So I'm removing the quote characters on both sides of the valNull call in all five methods. Everything else stays as it is: the session arguments keep their quotes, the navigation keywords and the quoted page and id values are unchanged, and the comma layout is the same. The other way to fix it would be to keep quoting here and make valNull return raw text. But that would undo the direction all the other models are taking and leave two conventions in use. Quoting should happen in one place, and that place is the helper.

All five methods sit inside `#if REPEAT` blocks, and each is marked as built in TodoRecurring.2.cs. I should check that the REPEAT variant and the code in TodoRecurring.2.cs are updated the same way. Otherwise the build that is actually compiled could keep the old quoting. I also need to search for any other caller that still quotes around valNull, because after this it would produce broken SQL. One of the related builders writes an `N` prefix directly in front of the valNull result. That deserves a look to confirm it still produces a valid literal in the empty-search case. It belongs to that file, not this one.

Edge cases to keep in mind: an empty or null search, where the procedure should get whatever valNull decides (probably NULL), and a search that contains an apostrophe, where escaping now depends entirely on valNull. The statement must still parse in both cases. Because the arguments are positional, removing the quotes must not move any of them. The comma between the session id and the search, and the comma between the search and the page number or keyword, both have to stay.

A test should build each of the five strings with a normal search, an empty search and a search containing an apostrophe, and check the exact text. The session values should be quoted as before. The search should appear exactly as valNull returned it, with no quotes added around it. Numeric arguments should be formatted with the invariant culture. Running the empty-search case against the procedure would also confirm that it receives a real null, not text.